Reverting tracked changes on a business object does not reliably bring a field back to the value it had when tracking began. This happens when the field is set more than once after BeginTrackChanges and then reverted with TrackChangesOperation.Revert. Revert should restore the value from before tracking. Callers rely on a revert to undo edits completely.

The scenario is a Company created with City "A". BeginTrackChanges is then called, City is set to "B" and then to "C", and EndTrackChanges(TrackChangesOperation.Revert) is called. City should read "A" afterwards. The likely cause is in how the tracking records the old value. If each assignment overwrites the stored original, a revert restores "B", the value before the last change, rather than "A". The fix is to keep the first original value per field for the whole tracking period. Later writes should update only the current value. Replaying every step backwards would also work, but it is more complex and not needed. One edge case still needs a look: a field set back to its original value while tracking.

I pin this down with a test in the CRM test class. It runs inside Session.CreateScope after Login("crm"). It needs the update.Crm.Contracts.BusinessObjects namespace for TrackChangesOperation.